The CIE chromaticity chart code is hard to read because of misleading and misspelled names. The background-building method is spelled "CreateBackround". Axis variables are called "ordinata". One local uses snake_case (ucs_luv76) while the rest of the code is camelCase. In the background loops, the step named vStep advances u and the step named uStep advances v. A base-class comment even warns readers about that last one.

I want the names corrected and made consistent across the chart classes, including the Tregenza chart. The rendered charts must stay exactly the same. This is purely about readability.

Right now the u'v' chart's CreateBackround override divides 0.7 by width into a variable called vStep and 0.6 by height into one called uStep. The loop then computes v = i * uStep and u = j * vStep. The arithmetic is correct: u spans the horizontal 0.7 range and v the vertical 0.6 range, matching the axes in CreatePlot. Only the names are crossed. The base chart's CreateBackround has the same swap, with 0.4 for the height, and its doc comment apologises for it. I'll swap the names so that uStep is 0.7 / width and vStep is 0.6 / height, and the loops read naturally. Every product keeps the same two factors, so each sampled (u, v) is unchanged. I'll also drop the base comment's caveat, since it no longer applies.

The misspelled method name is spread across the hierarchy. The base declares it virtual, the u'v' chart overrides it, and the base's drawing code calls it. All three have to be renamed in one step, or the override won't compile against a missing base member. The Tregenza chart has its own private CreateBackround. It's unrelated to the others, but I'll rename it and its call site too so the spelling is consistent everywhere. Similarly, "ordinata" becomes "ordinate" in every CreatePlot that builds a LinePlot. I'll leave LinePlot's argument order alone; the existing "Transposed" comments still describe it. While I'm there, ucs_luv76 becomes ucsLuv76, and the base GetLegendHeight can return its expression directly instead of going through a temporary.

The pixel assignments currently cast GetRgbColorFromCie's result to uint before storing it into an SKColor array. That round trip only makes sense if the value is converted back to SKColor. Assigning directly is cleaner, but it depends on GetRgbColorFromCie's return type. I still need to confirm that both overloads, the xyz one and the (x, y) one, return SKColor, so the direct store compiles and keeps the same colour.

No behaviour should change, so a test should pin that down. I'd render each background (xy, u'v' and the base 0.4 variant) at a small fixed size and compare the byte output with what the current code produces. Sampling a corner pixel and a mid pixel would catch any accidental swap of the width and height ranges.